When an incremental backup has more than one full .bak file in its directory from the previous 7 days, the lookup picks whichever one happens to be enumerated last. That may not be the most recent full. The incremental should be paired with the newest qualifying full backup, so that restores chain correctly and do not depend on file-system ordering.

Right now GetLastFullBackup goes through every file returned by Directory.GetFiles and overwrites lastFullBackup each time a file contains FullBackupName and has a creation time strictly inside the window. The window runs from incrementalBackupTime.AddDays(-7) up to just before the incremental. The result is therefore the last qualifying file in enumeration order. GetFiles makes no ordering guarantee, so with several fulls in the window the choice is arbitrary. The doc comment even describes this "last one enumerated" behaviour.

I'll track the creation time of the current best match, starting at DateTime.MinValue. A candidate replaces it only if it is strictly newer. Sorting the array by creation time would also work, but it means extra GetCreationTime calls. A running maximum fits the existing loop. If two fulls share a timestamp, the first one enumerated wins. That's an acceptable tie. The window bounds stay exclusive, and an empty string is still returned when nothing qualifies. The summary needs rewording. A test should create several fulls inside the window in non-chronological order and assert that the newest is returned. It should also check that fulls outside the window are ignored.